In the member-change screen of the card menu, pressing the bottom menu's OK ("Decide") button does nothing. On the deck list, the same button closes the card menu and sends the changed decks. Players who swap members here should be able to confirm directly from this screen, with the same behaviour as on the deck list.

The tutorial has a related problem. In main phase 6 the deck list locks the OK button, so after the player changes a member there is no way forward and no touch guide pointing at Decide. Changing a member in phase 6 should re-enable OK and move the guide onto it.

At present, Menu_CardEditMember only subscribes to StaticUI.Menu_CardCtrl.OnTapCB after setupHaveCards finishes, and it unsubscribes on teardown. Tapping a card either clears a slot (user_card_id set to 0) or fills one, then plays SE001 and calls updateMembers. Nothing in this screen listens to the bottom bar, so a press of Menu_Main.eBtn.OK while it is open goes unhandled here. The deck list probably relies on StaticUI.Instance.CloseCardMenuCB to close the card menu and send the decks, and that is the path I want to reuse.

I will subscribe to StaticUI.Instance.MainMenu.OnClick next to the OnTapCB registration, and unsubscribe in the same teardown, guarded by Singleton<StaticUI>.Instance being non-null. The handler ignores any index other than OK, and it also does nothing when CloseCardMenuCB is null, so there is no callback to invoke. Otherwise it mirrors the deck list's close order: endHaveCards, then destroyCardMenu(eCardMenu.MemberChange), then CloseCardMenuCB(idx). Routing through the existing callback, rather than sending decks from here, keeps the save logic in one place. One thing I still need to check is whether the deck list also listens to MainMenu.OnClick while this screen is open. If it does, both handlers would fire on one OK press.

For the tutorial, I add a helper that returns early unless TutorialManager.getNowMainPhase() is Phase6. In that phase it re-enables OK through MainMenu.setEnableButton. It then creates a GameObject placed at getTutorialMenuPos(eTutorialMenuPos.Decide), binds it under this transform with Libs.bindTransform, clears the existing tutorial menu and adds an AnimTouch guide on that object. I call the helper after updateMembers in both the remove branch and the assign branch, so either kind of change unlocks the button. Parenting the anchor to this menu means destroyCardMenu probably takes the anchor down with it.

Tests should confirm that OK here closes the member menu and the card menu and invokes CloseCardMenuCB exactly once, and that other bottom buttons are ignored. They should also confirm that the handler is unsubscribed on destroy, so a later OK press does not reach a dead menu. Finally, in phase 6 either kind of member change should enable OK and show the guide, while other phases should leave OK's state alone.